Several scene tests for the challenge and endless-run modes place a second collider (an untagged "decor" box or a "crystal" box) at the same spot as the winner, camstop or playerout box. They then assert outcomes that depend on both being touched in one frame, in a set order. The tests should check only what each tagged box does: winning, the camera stop, player-out, high score and the crystal count. They should not rely on a second object in the same frame, which makes them fragile.

In the challenge tests, each time the ball is sent into a tagged box ("camstop", "winner", "playerout"), an untagged "decor" box is also created at the same position. The comment there says it is "entered in the same frame, after it". The run tests do the same with a "crystal" box tagged "crystalss" next to the "block". So the assertions hold only if the game handles the tagged box first and is not upset by the second contact. I don't think the engine promises the order in which two overlapping triggers fire within one frame. That makes "after it" an assumption the tests cannot control, and this is the real weakness. Whether the player-out, win or camstop logic survives a stray contact is a separate question. These tests are not the right place to fix it through ordering.

The fix is to drop the companion boxes, not to space them out or try to force an order. With only one box in each spot, every assertion traces straight back to a single collision. Nothing else in the challenge flow changes: the run durations and the checks on PlayerPrefs, the audio and the panels stay as they are.

Some expectations follow from this. In the run test, the crystal that used to be touched along with the block no longer exists. The stored "crystalss" count therefore falls from 2 to 1, and the test should expect 1. In the high-score test, the playerOutPanel2 check after Run(1) probably relied on that same-frame setup, so it goes. The high-score value and its text checks stay. Afterwards the tests should still confirm that the win, camstop and player-out effects fire once each, along with the "once a scene" reset.